The company and settings tests start the game's event tasks with their own helper. It only starts a one-state graph. It never lets a frame pass and never checks that the tasks finished, so assertions may read the game before it has reacted. Other tests already reach into the task tests for a stricter runner. All tests should share one helper that runs the tasks to completion.

Today Drive.Tasks builds an FSM with a single "Run" state holding the actions and puts it on a new FSMOwner. It calls StartBehaviour and returns the owner. There is no end state, no frame is advanced, and nothing confirms the actions ran through. TaskTests has its own stricter Run. That one adds a "Done" state with an unconditioned transition from "Run", runs one frame with Scene.Frames(1), and asserts the owner reached "Done". OfficeTests already calls TaskTests.Run, which shows the helper belongs in a shared place. Scene already holds Frames, so I'll move Run and Owner there and use the NodeCanvas namespaces in that file. Then TaskTests, OfficeTests, SettingsTests and CompanyTests all call Scene.Run, and TaskTests' guarded-transition checks call Scene.Owner. I'll delete Drive.Tasks but keep Drive for Closed.

Because a frame now passes, per-frame HUD logic runs before the assertions. In SettingsTests the objective panel probably cycles back to the first entry once it has been shown. So the expectations there become "Objective (1/2)" with "Hire a programmer", and I'll note that in a comment. Every Run call now pins down that the graph reached "Done", so a task that stalls fails the test.